The MSI database wrapper class is hard to read and maintain because its names mislead. A query constant and a parameter of the idt import method are misspelled. Locals carry names like `sH`, `sn`, `obj`, `theseRow`, `disName`, `msiDb1` and `msiDb2`, and `msiDb2` holds the *old* package in one method but the *current* one in another. A failed row insert reports its error type as a bare `0`, and there are redundant casts and temporaries. I want these names to say what they hold, with no change to how databases are read, written or compared.

The worst of the naming is in the transform code. `GenerateTransformFrom2` takes `d1` and `d2`, documented as previous and current. It opens them into `msiDb1` and `msiDb2`, then passes `msiDb2` first to `MsiDatabaseGenerateTransform` and `MsiCreateTransformSummaryInfo`. The method below it reuses the name `msiDb2` for the handle to `oldMsi` and passes it second. So the same name means "current" in one method and "old" in the next. That makes any check of argument order slower than it should be. I'll name the parameters and handles for their role: a base package and a changed package in the first method, and an old handle in the second. The argument order stays as it is. Only the names change, so the transforms produced are the same.

The other renames are small and local. `m_sModuleDepenencies` and `folerName` are typos. `sH` in both summary-info methods is the summary-info handle. `sn` in both stream readers is only a buffer filled by `MsiRecordReadStream`. `obj` in `SetSummaryInfo` only ever holds a string, or stays null for FILETIME values, and is then cast to string for `MsiSummaryInfoSetProperty`. `theseRow` is one row out of `theseRows`, and `disName` is simply the trimmed column name. I'll also drop the cast in `(uint)20`, the `(Int32)` cast on a value already stored in an int-typed variable, and the one-use `str` temporary in `CreateRow`. None of these changes what is passed to the MSI API.

One edit is not purely cosmetic. On a failed insert, `form1.Output_AddRow` gets a literal `0` as its last argument. Passing `ERROR_TYPE.ERROR` says what is meant. I still need to check that enum's definition, and the overloads of `Output_AddRow`, to be sure `ERROR` is the member the `0` resolved to. If it is some other member, the output pane will show a different severity for failed rows. That would be a visible change, and I'd rather know before making it.

Three of the renamed parameters sit on public methods: the two package paths of `GenerateTransformFrom2` and the folder parameter of `ImportTable`. Renaming them doesn't break positional callers. It would break any caller that passes them by name, so I need to search the project for named-argument uses. The XML doc `param` tags also have to follow the new names, or the docs drift from the signatures. Any comment that mentions an old variable name, like the note about `CreateRow` clearing binary path cells on the row, should be updated too.

I'm deliberately not reworking logic here. That includes handle lifetimes, the string-buffer approach to reading streams, and the fixed loop over twenty summary property ids. Folding structural changes into a rename would make it much harder to confirm behaviour is unchanged. The comments next to that code describe what it does today, and they stay accurate after the rename.

For testing, the most useful checks pin down behaviour that should not move. Generating a transform from two known packages should give the same file as before, and the summary info should read back the same. A summary-info round trip through the setter should keep strings, 16- and 32-bit integers and FILETIMEs, and skip null values. Importing an idt file by folder and name should still succeed. A forced insert failure should produce an output row whose error type matches what the old `0` produced.